When an order history search by member number finds no invoices, the grid keeps showing the results of the previous search. This can make a customer look as if they have orders they don't. An empty search should clear the grid, as the name-and-phone lookup already does.

Right now fillHistory calls GetCustomerInvoicesInfo with txtFrom, txtTo and txtMemberNo. If historyList comes back empty, it returns early without touching gcOrderHistory, so the old rows stay bound. The comment there even says so. The other history routine filters its list by txtLastName, txtPhoneNo1 and CustomerID == -1, and it always assigns gcOrderHistory.DataSource. Its comment notes this as a difference from fillHistory. The cause is simply that the early return skips the binding.

I'll keep the early return, since whatever comes after it presumably assumes a non-empty list. Inside that branch I'll bind the empty historyList first. That's smaller than restructuring the flow.

Both comments need rewording so they no longer describe the old difference. I'm leaving ClearSelection out of the empty path for now, though it's probably harmless to add.

A test should search for a member number with results, then for one with none, and check that the grid ends up with zero rows.